After a pause mutes the sound and the scene is then reloaded, a motion comic started in the fresh scene plays with no audio, including its background music. Callers that start a comic in this situation need a way to ask for sound to come back on at start-up. Starting a comic normally should not change the current mute state. Separately, a flash effect should be callable with only a duration, using an overlay flash in white. The frame-skip listening call in the comic playback code also needs its arguments corrected.

Right now `Initialize` resets the comic's data, stops coroutines and activates the game object, but it never touches the global mute state. If a pause muted audio through `AudioHelper` before a reload, that state probably carries over, and the comic's background music starts silently. I could unmute on every `Initialize`, but that would override a mute the player set on purpose. So I'm adding an optional flag that defaults to false, which leaves existing callers unchanged. When the flag is set, `AudioHelper.Mute(false)` runs right after the object is activated and before the background music is started, so the first notes are audible. A test should check both cases: muted, then initialized with the flag, ends unmuted; muted, then initialized without it, stays muted.

Two smaller fixes go in the same place. In the frame-skip block, the trailing `0` sits outside the inner call's closing parenthesis. I'm moving it inside so it becomes that call's second argument, and `StartCoroutine` receives a single argument. For `FlashEffect`, C# does not allow a `Color` as a constant default. I'm making it a nullable `Color?` that falls back to `Color.white`, with `overlay` defaulting to true, so three-argument callers behave as before. `UI_Overlay.ShowOverlay` gets the same kind of default for its speed multiplier. `FlashEffect(duration)` alone should produce a white overlay flash.